Updating a purchase has two faults. It writes the entry time into the reference-number column, so the bill's RefNo is lost. If the TCS rate is not a number, the update fails partway and the purchase header vanishes from PurchaseMaster. Reopening a saved line should also show its IGST amount exactly as stored. Users need updates that keep the reference and never lose a bill when they mistype.

In the purchase update, the header row is deleted first, and only after that are tcsAmt and GTOT worked out from fAmt and tcsRat. A rate such as "one" makes that arithmetic throw after the delete, so the error handler shows "Wrond Data Input." with the header already gone. The re-insert also passes ctim.Text where the reference number belongs, which overwrites RefNo. I want the TCS and grand-total calculation to run before anything is deleted, and RefNo.Text to go into that slot. Wrapping the work in a transaction is another option, but it would change the connection handling everywhere. Moving the calculation up is smaller and matches the comment that already describes it. The return form probably needs the same two fixes.

The existing grand-total test should now also check that RefNo reads "R-ABC Traders" after update. A new test sets tcsRat to "one", clicks update, and expects exactly that one message with Buyer still "ABC Traders" for PurchaseId 1. For IGST, a test adds a line with rate 18 and amount 1339.20. It checks that PurchaseItem stores 1339.2 and that double-clicking the row puts "1339.2" back into IGSTamt. Whether the pick currently recomputes or misreads that field still needs a look.